The lobby's "My Info" button and the community hall do not behave as in the game. After login the hall never loads the player's own record, so name, index, channel and couple data in UserMgr stay empty unless a test fills them in by hand. "My Info" only shows the profile panel and leaves the view mode to whatever was set earlier. The profile tests should reach the player's own profile through the real flow: log in, enter the lobby, press "My Info". They should not patch UserMgr or preset the mode themselves.

Today the profile tests' Enter helper logs in and then writes u.UserName, u.UserIndex, wPlanetID and wChannelID into UserMgr by hand. It preloads StateLobby and sets u.byStatePlayerInfo to the requested mode, with a default of 0. Then it clicks ButtonMyInfo, which simply activates the profile panel. Most callers then wait on their own for info.UserName to equal the nick. The hand-written fields exist only because nothing in the game fills them: the hall does not ask for the player's own record. The button also never chooses the own-record mode, so the test has to preset byStatePlayerInfo before the click.

Once the hall requests the char info on entry and the login helper waits until UserMgr.UserName matches the player, the hand-written fields are redundant. They could also mask a wrong reply, so I drop them. ButtonMyInfo becomes a message to the lobby root. The handler there sets byStatePlayerInfo to TargetName and shows the panel. That makes TargetName the natural default for Enter instead of 0. It also means any mode a test sets before the click gets overwritten, so the mode assignment has to move after the click. That matters for the one test that needs Person mode, which no screen of the fragment opens, on the list view. This relies on the profile reading the mode later than the activation itself. I expect that is in Start or on the next frame, but I still need to look at where PlayerInfo reads byStatePlayerInfo to be sure the late override lands.

I could keep a UIButtonActivate and have the test go on setting the mode beforehand. But then the button would behave differently from the game, and the tests would never show that "My Info" lands on the player's own record. Routing the click through the lobby script keeps that decision in game code.

The wait for the own detail now belongs inside Enter, since most callers repeated it. The wedding test keeps only its extra wait for the dancer, child count of info.player equal to 1. The province test drops its wait completely, and the Person-mode test drops its wait as well. Because the default mode is no longer 0, the charm-guide test has to pass its guide bits by name instead of as the third positional argument after a literal 0. Other suites that faked the record change too. The marriage helper no longer copies the couple fields, and its level expectation becomes whatever the hall's record holds instead of 0.

The tests should pin down that the hall really stored the record: index, gender, level, cash, couple state and nick, room cost, free state, channel, and the avatar parts, where a whole coat leaves no pants. They should also pin down that pressing ButtonMyInfo shows the player's own nick, and that the Person override still opens on the list view rather than the detail panel.